Asking the interface manager to open the gold bar shop, the star shop or the limited-time offers dialogue does nothing useful today, because those states have no screen. Players need to open these screens to see the packs and offers and buy them.

The manager holds a table that maps each UserInterfaceStates value to the screen type it builds, such as LevelFail to RYUIScreenLevelFailed and GetMoreLivesPopUp to RYUIScreenNoMoreLives. ShopGoldbarUIScreen, ShopStarUIScreen and RobinHoodDialogue have no entry, so DisplayUserInterface has nothing to create for them. The screen classes exist now: two shop screens built on a shared RYUIScreenShop base, each listing packs for its own currency, and an offers screen that adds one RYUIScreenIAPCells for each current offer. So the fix is three more entries in the same table. Special-casing these states elsewhere would only split screen lookup into two places.

How DisplayUserInterface handles an unmapped state probably deserves a look, but this change does not depend on it. The tests should open each state through the manager and check the cells: three packs in the gold shop, the first-purchase bonus text, crediting only after a paid purchase, and offer countdowns that drop any offer that has run out.